The wooden horse job driver's tick logic works, but it is hard to read. It carries throwaway names like `num` and `namedTemp`, explicitly typed lambda parameters, a redundant `base.` qualifier, and temporaries that are used only once. Please tidy this code so the chance roll and the trait award say what they mean. Behaviour must not change at all: same joy gain, same hediff severity adjustment, same per-stage masochist chance with the same fallback, same message. The goal is only to make future edits to this driver easier.

Each tick, the toil gains comfort from the pawn's cell. It then calls JoyUtility.JoyTickCheckEnd with the EntertainmentStrengthFactor stat of TargetThingB, first storing that stat in a local `statValue`. In the pre-tick action it adjusts the hediff severity by 0.03f. Next it finds the pawn's TMB_WoodenHorseHediff and reads its CurStageIndex. It picks a chance from ChanceOfMasochist when the index is below the list's Count, and otherwise uses 0.01f. If Rand.Value falls below that chance and the pawn has a story but not the Masochist trait, it grants the trait at a random degree and posts the AwakeToMasochist message. The logic is fine. The trouble is the names: `num` hides that the value is a probability, `namedTemp` hides that it is the Masochist TraitDef, and the lambda spells out its parameter type for no reason.

I am keeping this to renaming and inlining. I rename `num` to `chance` and `namedTemp` to `masochist`. I inline `statValue` straight into the JoyTickCheckEnd call, and the new Trait into GainTrait. I drop `base.` from TargetThingB, since nothing in this class shadows it in a way that changes the lookup, and I let the lambda infer `h`. I leave `degree` as its own local because it names the random roll. I also drop the parentheses around the ternary, since its meaning is unchanged.

The behaviour I deliberately leave alone includes the Find returning null if the hediff is missing, and the `< Count` bound with its 0.01f fallback. Nothing outside this file changes. Nothing new needs pinning in tests. At most, an existing check should confirm that a pawn on the horse still gains joy, still gets the hediff, and can still receive Masochist with the same message.